When auto-zero intensity is on and the ultracal status reports "in process" twice or more in a row, the beam intensity saved for restore gets overwritten with 0. After calibration the beam stays at zero when it should return to the user's earlier intensity. The first saved value needs to be kept.

Right now, whenever `_autoZeroIntensity` is set and `ultracalInfo.UltracalInProcess` is true, the code copies `beamMaker.BeamIntensityScale` into `_beamIntensity` and then sets the scale to 0. The first notice stores the real value. A second consecutive notice reads the scale that was just zeroed and stores 0, so the later restore has nothing useful to put back. The existing comment already describes this overwrite. `_intensityWasRestored` is already tracked and is set to false on each zeroing, so it tells me whether a save is still waiting to be restored. I will only save when that flag is true. To make the very first notice save, the flag has to start as true.

A test should send two or more "in process" notices and then "not in process", and check that the original intensity comes back. It should also run a full save/restore cycle, then a fresh cycle, and check that the new cycle saves the current value again. I would also confirm that the restore branch sets `_intensityWasRestored` back to true. That branch is probably correct, but it is worth a look.